The cycle count service no longer builds against the rest of the manager services. Its method names and signatures have drifted from what ICycleCountService expects (apply is exposed to callers as ApplyCountsAsync). The tablet check compares against TabletAppType members that appear not to match the current enum. Its imports point at namespaces that have moved or are no longer used. I want the service to compile and fully implement the interface again. The tablet-versus-desktop decision made when counts are applied must follow the current app-type setting, so applied counts go through the right workflow.

Today the apply method is named ApplyAsync. It loads the legacy app settings and sets isTablet only when the settings are non-null and PerformOrderOperationsFrom equals TabletAppType.Tablet. That value goes into the CycleCountApplyContext handed to each finalized count. The interface the partial class implements probably expects ApplyCountsAsync instead. The enum most likely now names the tablet/fulfillment mode CynotiaFulfillment, so the Tablet comparison no longer lines up. The spot-count piece has the same problem with TabletAppType.WorkOrder, and its method needs to become SpotCountLocationVerifyAsync with userId first. The file also imports CYNOTIA.Mgr.Dom.Context, while the shared constructor piece takes ManagerContext from CYNOTIA.Mgr.Dom.

My plan is to rename ApplyAsync to ApplyCountsAsync and leave its parameters alone, because the interface defines the contract. I'll compare against CynotiaFulfillment, and drop the usings this file no longer needs: SystemLists, Transactions, Logging, TabletWorkFlow, ModelExt, Dom.Extensions, the Abst alias and the SortOrder alias. I could keep ApplyAsync and add a forwarding method, but that leaves two public entry points with no benefit. Interface members no existing piece implements still need a new partial file.

A null settings object must still mean "not a tablet", and that guard stays as it is. Every caller of ApplyAsync needs updating, as do all callers of the old spot-count method. The swapped parameter order there is hard to get wrong, because a string and an int swapping places won't compile, and named arguments still bind by name. Other code may still reference TabletAppType.Tablet or WorkOrder and needs a look.

Tests should pin down that ApplyCountsAsync treats CynotiaFulfillment as the tablet setup, treats any other value as non-tablet, and treats missing settings as non-tablet. The conflict-collection behavior should also stay as it was.